The settings class has some small cleanups waiting. The method that deletes the user's stored settings file is called delete_user_ini_inifile. The name repeats itself and reads like a typo, so anyone calling it from the "default settings" menu stumbles over it. The distributor value is converted to a string before it is written to the settings XML, even though it already appears to be text. The code that builds the data tables keeps DataColumn variables that are assigned and never used, which clutters the code and probably raises compiler warnings. Tidy these up without changing the file format or any visible behaviour.

Right now the method that removes the user settings is named delete_user_ini_inifile. It builds the path to dBilite.xml under the roaming application data folder, in Sonaris\HartLite, and deletes the file if it exists. The name has "ini" twice, and the file it removes is XML, not an INI file. I'm renaming it to delete_user_ini_file. I'm keeping the "ini" part because the rest of the code probably uses that word loosely for "settings", and a bigger rename would spread further than this cleanup should.

The rename breaks any caller, so I have to update the call sites. The main form's defaultSettingsToolStripMenuItem_Click handler calls it before load_data_settings(true), and that call changes with it. I'll also search the whole solution for the old name before I build, because other forms may call it too. A missed caller is a compile error, which is easy to catch, but I want the build clean in one step.

In the XML writer, the Distributor element is written with Globals.distributor.ToString(). The Language and Form_icon elements after it pass Globals.language and Globals.Form_icon_name directly, so distributor is probably a string too and the ToString call does nothing. I'll check its declaration in Globals first. If it is some other type, this part of the cleanup is wrong. There is one edge case. If distributor can ever be null, the current code throws a NullReferenceException while it writes the settings. Without ToString, WriteElementString is given the null directly. I expect that to write an empty element instead of throwing, but I'll confirm it when I test. Either way the file should load back the same as before, and I'll check that the reader accepts an empty Distributor value.

The table-building code for "Parameters", "Floats" and "Integers" assigns each Columns.Add result to DataColumn locals named column, column2 and column3. Those locals are reassigned over and over and never read. The "language" table does the same with column. Columns.Add adds the column to the table whether or not I keep the return value, so calling it as a plain statement gives the same schema. The column names, their order and their types (Int32 for offset and index, string for the rest) stay exactly as they are. That matters because the row-filling code probably reads columns by name and maybe by position, and the comment next to the language table depends on Tables.Add throwing DuplicateNameException when the table already exists. None of that changes.

I also considered replacing the repeated Add calls with a loop over name and type pairs. That would be shorter, but it makes the column list harder to scan and compare with the XML element names. For a cleanup with no behaviour change, dropping the dead variables is enough.

For tests, I want two things fixed in place. First, after saving and reloading settings, the distributor value comes back the same, and the written XML still has a Distributor element. Second, after loading parameters and language data, each table has the same column names, order and data types as before. A quick manual check of the "default settings" menu item, confirming dBilite.xml is deleted and the defaults are loaded again, covers the rename.